The address data source ignores the user's query. Scripts that drive it through Gardatra.APUtil.DataSourceBridge cannot limit it to the addresses the user has queried. While the query is on, the data source should show only the queried addresses and report their count. IsQueried should tell whether the current record is still in the query. DeleteAll and ChangeFieldValues should touch only the queried addresses. An unknown data source should be refused. Without this, bulk operations run on every address instead of the selection, which is destructive for deletes.

Today the address data source is backed by AddressView. Its own summary calls it a read-only view over the address table that is never mapped to its own table, and it is marked NonPersistent. So nothing the data source reads knows about the user's query table. Query on/off, record counts, "is this record queried", and bulk delete or change all see the whole address table. I cannot express "only the queried ones" without joining the query table in somewhere.

I want to map AddressView onto a database view, ADDRESSVIEW. The view gives each address its QUERIED_ID in the user's query table, with 0 when the address is not queried. The code suggests another route: ask QueryBridge for the queried IDs and build an ID IN list on the client. I prefer the view. An IN list grows with the query and goes stale the moment the query changes. A view column is read fresh from the database, so filtering on QUERIED_ID reflects the current query. The view itself, and whatever creates it per user, still need a look so the mapping has something to bind to.

On the bridge side, SetQueryOn should switch the data source to the queried subset and return "True". For an id that is not a known data source it should return "False" rather than throw. GetQueryOn should reflect the switch. GetRecordCount should count only the queried rows, and IsQueried should answer for the current record. After the address is removed from the query, IsQueried has to go back to "False" without the query being switched off and on. I want IsQueried to follow the query as it is now, not a snapshot taken when the query was switched on.

DeleteAll with the query on must delete only queried rows and leave the others alone. Deleting those addresses should also empty the query, so the query count drops to zero. ChangeFieldValues takes parallel arrays of field names and value expressions plus a flag for queried-only. It should return how many records it changed. When the two arrays differ in length it should throw an ArgumentException instead of guessing a pairing. The bridge interface probably needs these members declared so the test can call ChangeFieldValues directly on the UI thread through _host.Ui.

Tests should pin these down against fresh uniquely named addresses. For the first case, query two addresses and switch the query on for the default ADDRESSES data source. Check that id 999 gives "False", that the count is "2", and that after MoveLast the current record is queried. Then remove it from the query and check it no longer is. For the second, create one address to keep and two to delete. DeleteAll should return "0", exactly one of the three should remain in the table, and the query count should be "0". For the third, query one of two addresses and change CITY0 to a unique city. Only the queried address should end up with that city, and mismatched arrays should raise ArgumentException.

The query flag lives on a shared default data source, so each test that switches it on switches it off again in a finally block. Otherwise a failing assertion would leave later tests reading a filtered address list.